The options tree that lists the hardware and software comparison categories is built by a private helper named PopulateProperties, but it populates no properties. It only creates a checked tree node labelled with the query's name and given icon. The misleading name makes that code harder to follow. A local variable, ConfigExpert, is also capitalized unlike every neighbouring local. Please give these names that say what they do and hold, in line with the clean-up going on elsewhere in the project. The tree must look and behave exactly as it does now.

The method that builds the category tree creates a "Hardware Categories" folder and a "Software Categories" folder, each marked checked and named "FOLDER". It then fills each folder through repeated calls to PopulateProperties, passing a fresh WMIQuery subclass and an icon index. The helper's own doc comment says that only the query's QueryName is used. It also says iconIndex points into imageListTreeIcons, which is filled from MainForm's icons. The body starts by making a TreeNode from QueryName and the icon index and setting Checked to true. Nothing in it reads, fills or shows the query's properties, so the name describes work the method does not do.

The cause is naming, not behaviour. A reader who sees PopulateProperties called twenty-five times expects a WMI round trip or a property walk for each call. They could reasonably worry about the cost of building the tree, or look here for property-level filtering that does not exist. I want a name that matches the comment: the method makes the tree node for one category. CreateCategoryNode says that, and it reads naturally at the call sites where the result goes straight into Nodes.Add.

I could leave the name and expand the comment. However, the comment already states plainly that only QueryName is used, and the name still contradicts it, so more comment would not help. I could also fold the node creation inline at each call site. That would repeat the same three or four statements two dozen times. A single helper remains the right shape; only its label is wrong. Because the method is private, the rename stays within this class. I will update every call in both the hardware and software blocks, and I will probably check the rest of the class for any other use before building.

I am also fixing the local ConfigExpert in the advanced-categories section. Its neighbours, registryExpert and registeredDLLNode, use camel case, so I am renaming it to configExpert. Its text "Configuration Experts", its icon 34, its Checked state and its addition to advancedCategories all stay as they are. This fits the wider tidy-up happening alongside in other files. There, the settings code renames queries and registryqueries to queryNames and registryQueries. There, the IconSize getter defaults to the MediumIcon constant rather than a literal "1", which the old comment said matched MediumIcon anyway. There, the directory picker refers to a DsopFilters type in place of DsopFilterFilterFilter. The declaration of that type still needs a look so that its rename matches.

The edge case I care about is that nothing visible changes. Every call keeps its exact query type and icon index, in the same order. That includes the software entries where WMISoftwareUpdates and WMIPatches both pass 23. A rename gives no cause to reorder entries or touch their indices, so I will not. The folder nodes, their Checked flags and the "FOLDER" name stay as they are. So do the advanced categories, including the Registered DLLs entry that the comment says is off by default.

A test should build the tree before and after and compare the two. It should check, for each node, the text, image index, selected image index, Checked state and Name, plus the child order under each folder. A snapshot of that structure pins down that the rename is purely cosmetic. A compile of the whole solution would catch any leftover reference to the old method name or to the old filter type.